In the bin/obj cleaner, the code that looks for "debug" and "release" subfolders builds the same directory-search settings twice, once for each name. This makes the two searches easy to let drift apart. They should share one definition, and cleaning behaviour should stay exactly the same.

Right now, when a directory is named bin or obj (compared in lower case), the loop calls directory.EnumerateDirectories twice. Once is for "debug" and once is for "release". Each call builds its own EnumerationOptions inline, and the two literals are identical: RecurseSubdirectories true, MatchCasing CaseInsensitive, IgnoreInaccessible false, AttributesToSkip 0. If anyone later tweaks one literal and forgets the other, the debug and release searches would quietly behave differently. I'll build the options once into a local and pass it to both calls. EnumerationOptions is only read by the enumeration, so sharing one instance is fine. I'm not going to move it to a static field or a helper method, because a local next to its only use is enough.

Nothing else changes. The Count() checks on debugFolders and releaseFolders and the deletion path stay as they are. A test should confirm that a bin or obj folder holding a nested Debug or RELEASE directory at any depth is still reported for deletion. It should also confirm that one with neither folder is left alone.